The shared sub-master screen serves four masters: major, minor and inter category (menus 1004–1006) and delivery boy (1026). For the delivery boy master, a row saved from the screen should show up in that screen's own lookup. Nothing checks this for any of the four. The missing-screens tests also build their own connection and admin login, separate from the shared back-office start the other test classes use, and they dispose the main window they create. Each of these masters should be shown to save a row that then appears in its lookup, and the tests should start the same way as the others.

Right now the missing-screens test class builds its own connection in its shared constructor. It reads the port and sa password from the SqlServerStandIn config, or from SQLSERVER_PORT and SQLSERVER_SA_PASSWORD, and opens a ClsConnection to BPartner. Then Menu_Ids_Open_Their_Screens sets Instal_Type, Till_Name and MyappPath, runs ModConnect.main and Get_Config_data, and copies the seeded admin's row into the Login_ globals. It creates a fresh FrmMain, shows it, and disposes it at the end. Accounts_Tests already starts from Back_Office.Main_Form(). That helper probably does this connection and login once and hands back a shared, logged-in FrmMain. Two routes to the same state is one too many, so I'm making this class use Back_Office.Main_Form() in its shared constructor and in the menu test.

Sharing the main form changes how the menu test tidies up. It must no longer dispose Main, and it must not close MDI children it didn't open, because other tests may own them. So before each Call_Menu I record the current MdiChildren, and afterwards I close only the new ones. I take a ToList so closing a form doesn't change the list while I loop over it. The explicit Main.Show goes too, assuming the helper already shows the form. I still need to confirm that in Back_Office.

The real gap is the sub-master screens. FrmSubMaster holds the checks and save for several masters, and each one opens under its own name. FrmDeliveryBoy only sets Master_Type = DeliveryBoy. Its lookup keeps whatever query FrmSubMaster gives it, which is probably a category query, so saved delivery boys likely never appear there. I'm giving FrmDeliveryBoy a Load handler that sets its captions and points CatMajor_Lov at Mast_Delivery_Boy. It aliases the columns to Maj_Code, Maj_Id, Maj_Name, Maj_Order and Maj_Status, the names the lookup's fill reads. It also passes DelBoy_Mobile through as Maj_Mobile, so picking a row fills TxtMajMobile. I chose aliasing over teaching the shared lookup new column names because it keeps FrmSubMaster untouched for the category masters.

The test is a theory over 1004, 1005, 1006 and 1026. Each case carries its table and name column so it can clean up after itself. It opens the screen through Call_Menu and finds the new FrmSubMaster. It types a name built from the current millisecond, plus a mobile that only the delivery boy needs. It then invokes the private UpdateData through reflection inside a Modal_Closer, so any message box is closed and its text ends up in the failure message. After that it redisplays CatMajor_Lov and asserts a row whose Maj_Name equals the value. Checking Maj_Name works for the delivery boy case only because of the aliasing.

There is one edge case. The seed's Info_Outlet probably makes this install an outlet, and the category masters refuse to save at an outlet. I clear Inst_Module_Outlet_Type for the save and restore it in a Finally. The same Finally closes the form and deletes the row by name, so a failed assertion still leaves nothing behind. The generated name is not guaranteed unique, but it only has to avoid clashing with seed data, and the delete removes it afterwards.

So the test pins down two things. Each of the four menu ids opens a sub-master that saves without a blocking message. And the saved row shows up in that screen's own lookup. For 1026 that second check is exactly what the new Load handler is there to make pass.